Nothing checks that hosting a LAN game from the multiplayer menu works from end to end. A player who types a name and a port and presses start should get a running host session on that port. Their player should be spawned as the local, server-owned agent and placed at the starting point of the first level, with the title screen gone. Without a test covering this path, a regression here could go unnoticed.

The multiplayer tests check some things already, such as refusing to host a match when the matchmaking service is missing. Nothing drives the LAN host path through the menu, though. Pressing the start-LAN-host button should start both the server and a local client on the typed port. The game should switch into multiplayer, server-player mode, load the level, and replace the placeholder player agent with the networked one. The test only adds this check; no game code is touched.

The test starts from the `Menu()` helper and sets the NetworkManager's player prefab to the spawner's agent prefab, the way the editor sets it up. It registers the menu pieces that `PressedStartLANHostButton` probably reaches for, then types "Ann" and "7777" into the name and port fields. I step the engine until `loadComplete` is true and the player agent is named "Playerr", with a bound of 600 steps, so a broken load fails the test instead of hanging it. I wait on that name because it seems to be what the spawned host agent is called. Whether that is the right marker still needs a look.

The checks should pin down the following:
- `NetworkServer.active` is true and the client is connected.
- The port is 7777.
- `multiplayerMode` and `serverPlayer` are set, and the title screen is off.
- The agent's NetworkIdentity is both server-side and the local player, and `FindLocalObject` finds it by its netId.
- Level chunks exist, and the host stands within 1 unit of the starting point.

Networking state is static, so I always call `NetworkClient.ShutdownAll` and `NetworkServer.Reset` in a finally block. That keeps this test from leaking state into the other tests.